Opening a state form PDF fails when the state form type is STOTHER. Only STRETURN and STEXT form names are fetched, so the STOTHER case goes on to read the first entry and throws instead of showing the PDF. STOTHER forms should open the same way the other two do.

Right now this branch looks at BraneNo.gstrStateFormType. For STRETURN or STEXT it calls the matching add-in method by reflection (getStExtFormNames for STEXT) to fill stringCollection. It then shows any messages in gstrcolProductErrMsg. After that it takes the first entry, splits it on '#' and uses the second part as the PDF path. Nothing fetches names for STOTHER, so that lookup throws. The comment even notes this gap. The fix follows the existing pattern: one more else-if that checks Contains("STOTHER") and invokes getStOtherFormNames with no arguments. Changing the check structure would widen the edit for no benefit.

I still need to confirm that the add-in type really exposes getStOtherFormNames and that it returns a StringCollection in the same "x#path" format. Otherwise GetMethod returns null or the cast fails. Since the checks use Contains, a type string that contains several of the tokens goes to the first branch that matches. The comment has to be updated so it says the throw happens only when the type is none of the three. A test should check that an STOTHER form opens the path taken from the second '#' part of the first entry, and that a type matching none of the three still throws as before.